Invoice import through FetchInvoice only ever pulls the first page of "Shipped complete" orders for the requested date range. When the remote side splits results across several pages, every invoice after page one is silently left out, so the imported set is incomplete and nobody is told. The import should collect invoices from all pages the reply reports for that range. It should fail clearly if any later page cannot be retrieved or read.

Today FetchInvoice builds a FilterInfo with the date range and the fixed "Shipped complete" status and sends one request. It checks the first reply and then walks apiResponse.orderInvoiceList to fill lstInvoice. The comment already admits that totalPages and currentPage in the reply are ignored, so on a multi-page result the later pages are simply dropped. The simplest fix that uses what the reply already gives me is to keep the first request as it is. Then I loop from page 2 up to and including apiResponse.totalPages, setting filterInfo.pageNumber as a string to match the existing field, and calling GetData with the same url_type.SaveInvoice and setup. I reuse the same FilterInfo object, so the dates and status stay fixed and only the page changes. I'll update the comment so it no longer claims that further pages are never fetched.

Each later page gets the same checks the first one has. A blank response or a reply starting with "Error" returns an error. So do a null deserialization, which reports the page number, and a nonzero responseCode, which passes on responseMessage. I'd rather fail the whole fetch than return a partial list that looks complete. A page with a null orderInvoiceList is skipped instead of throwing. If totalPages is 0 or 1, the loop does not run and behaviour matches today. A test should fake a three-page reply and check that invoices from all pages end up in the result. It should also check that an error on page two makes the call return IntegrationReturnCode.Error.